The profile-drawing code still refers to the old "isl"-prefixed names for the pipe and manhole profile classes, crossings, text rows, soil exchange, the message box helper and the number formatter. These types are being renamed across the project, so this file has to follow or the build breaks. The profile must draw exactly as before: same heights, crossings, soil exchange outline, text rows and warning message. The pipe type itself (`IslHaltung`) keeps its name for now. The goal is a consistent naming scheme with no change in behaviour.

The drawing routine works in two passes. The first pass walks `locProfile._PipeSection` to find the lowest base over all manholes and bedding kinks. The second pass draws each pipe at the running `lastStation`. It looks up the start manhole profile in `manholDict`, draws each crossing from `ListeQuerungen`, and at the end resolves the end manhole of the last pipe. After that, the text rows are filled and drawn. Profile rows are picked out by an exact `GetType() == typeof(...)` check and passed to `drawProfileLine`. Every step names its element types explicitly. These include `IslHaltungProfile`, `IslSchachtProfile`, `IslQuerung`, `isl_textRow`, `isl_textRowProfile`, `ISL_soilExchange`, `islMessageBox` and `islFormat`.

The need is purely a rename. The profile container in the other file now declares `manholDict`, `TextRows` and `_PipeSection` with the Garvotor-prefixed types. The pipe class builds its soil exchange list with the renamed soil exchange type and calls the renamed formatter and message box. Because every loop variable, local and parameter here is typed with the old names, none of it lines up with those declarations any more. The file has to use the new names wherever it names these types.

I considered adding `using` aliases that map the old names onto the new ones, so this file could stay untouched. That would keep two names alive for the same type and hide the rename from anyone reading the drawing code. Since the other files are switching over outright, I'd rather do the same here. I also won't switch the loops to `var`. Explicit types are the style throughout this file, and the cast in the text-row loop needs a named type anyway.

Care is needed about what not to touch. `IslHaltung` stays as it is. `DrawPitBottomProfile` still declares `IslHaltung sewer = pipeProf.Sewer`, and the container's `addSoilRpelaceToAxis` and `addVarSupportToAxis` still take `IslHaltung`. `isl_Decision` in the container also keeps its name. The `ELRILIN.profileParameters` call and `localDisplayList` are unrelated and stay. User-facing strings stay byte-for-byte, such as the dialog title "Achtung Poly Hüllkurve zu gross?". The format precision argument of 3 in the dimension text also stays. The public methods `drawProfileLine`, `DrawPitBottomProfile`, `drawTempPipeProfile` and `drawPipeWithProfile` change their parameter types. Any callers elsewhere will probably need the same update, and I still need to check them.

The one place where a half-done rename would fail silently is the text-row filter. It compares `iR.GetType()` with `typeof(...)` for exact equality. Both that `typeof` and the following cast must name the same renamed profile row class that actually goes into `TextRows`. If they don't, the comparison is never true and `drawProfileLine` is skipped without any error. The `lastPipe` placeholder is constructed with a parameterless constructor before the loop. It has to become the renamed profile type too, so that the later assignment `lastPipe = iHa` still compiles.

For verification, the project must build without errors. Then I'll draw a longitudinal profile that has crossings, a soil exchange and a profile text row, and compare it with the output from before. The things to pin down are that the end manhole is still found and drawn, that the profile line from the text row still appears, and that all heights are still exaggerated relative to the same minimum base. A zero-length pipe should still show its message through the renamed message box.